Asking which volumes live on a physical drive currently throws whenever the drive can't be opened or its device number can't be read. Callers then have to handle an exception just to learn that there is nothing to list. That query should instead report no volumes. When the drive is later opened for the copy itself, the real failure and its reason should come from there.

Right now QueryVolumes opens the \\.\PhysicalDriveN path with no access rights. If the handle is invalid, it throws a Win32Exception built by CreateWin32Exception. If QueryDeviceNumber returns null, it throws the same way. So a drive that is offline, missing, or otherwise unopenable makes a simple "what volumes are on this disk" lookup fail. Yet the question has a sensible answer: none that we can reach. The copy path opens the device anyway and is the better place to say why it failed, with the real access mode and error. I fold both failure checks into one condition and return an empty list. I use a property pattern on QueryDeviceNumber so that diskNumber is bound in the same check.

Once neither throw remains, CreateWin32Exception has no callers in this file. I am dropping it together with the System.ComponentModel and System.Runtime.InteropServices usings. It is internal, though, so I still need to confirm nothing else in the project calls it before I delete it.

A test should pin down three things:
- An unopenable device path yields an empty list rather than an exception.
- A valid drive still gets only the volumes whose DiskNumber matches its device number.
- A drive whose device number can't be queried also comes back empty.